A single finger can end up driving both the left-turn and right-turn controls at once. This can happen, for example, when it slides across into the other side's area, and the player then steers in both directions at the same time. Each touch should steer one side only. A finger that was already turning one way should stay with that side.

Right now the update method calls SearchFinger separately for TURN_LEFT_NAME and TURN_RIGHT_NAME. It passes each side's previous finger ID so the search can prefer the finger that was already turning. Nothing stops both searches from returning the same ID. The search probably keeps a remembered finger even after it has drifted over the other button. In that case one touch ends up in both mTurnLeftFinger and mTurnRightFinger, and both turn inputs act on the player's board.

I will keep both searches unchanged and store their results in locals first. When both return the same valid ID, meaning anything other than -1, I give that finger to the side whose stored finger already matched it and clear the other side. If the left side was not holding it, the right side keeps it. That default also covers a brand-new finger that both searches pick up, which is probably rare but possible. Then I write both fields back. A test should cover three cases: a finger that moves from left to right while held stays on the left side only, a held right finger stays on the right side, and two separate fingers still each steer their own side.